The COM interop interfaces for the ActiveReports viewer (IDDToolBar, IDDTool, IHistory, IPrinter, IPages, IPaperSizes, IToc and others) mark their type and member flags with bare numbers: 4160 on every interface and 64 on the hidden members. A reader has to decode these by hand, and the doc comments repeat the numbers without explaining them. The attributes should state their meaning by flag name so the dual/dispatchable nature and hidden members are obvious at a glance. The flag values and COM behaviour must stay exactly as they are today.

Every interface in this file carries a TypeLibTypeAttribute built from the literal (short)4160, and the hidden members (both accessors of Angle, DeviceHeight, _SetupDialog and _PrintDialog) carry a TypeLibFuncAttribute built from (short)64. The summary on the first interface even has to spell out that "the value 4160 is FDispatchable plus FDual". The numbers carry meaning that matters here: the comment explains that being dual means calls go through the vtable in declaration order after the IDispatch slots. Yet nothing in the code itself says so. Someone reading the code has to look up the enum to confirm.

The decoding is simple. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, which gives 0x1040, or 4160. TypeLibFuncFlags.FHidden is 0x40, or 64. Both attribute types in System.Runtime.InteropServices have a constructor that takes the flags enum as well as the one taking a short. So I can pass FDual | FDispatchable and FHidden directly and get the same stored value. The namespace is probably already imported, because GuidAttribute, ComImportAttribute and MarshalAs are used without qualification. That still needs a quick check when compiling.

I could keep the short constructor and cast the enum, for example (short)(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable), and so change less. But the enum overload exists for exactly this purpose, and the attribute's Value property returns the flags enum either way. The cast only adds noise. Another option is a shared constant for the combination. That would hide the flags behind one more name, and the point is to make them visible on each interface, so I won't add one. I'll also leave the attribute order as it is, even though it varies between members. Order has no effect, and changing it would blur what this edit is for.

The comments need the same treatment. The summary on the first interface should say "FDispatchable plus FDual" without the number. The notes on Angle and _SetupDialog should name FHidden instead of "TypeLibFunc 64". The rest of those comments stays accurate as written. Vtable order, DispIds, the Type.Missing handling and the absence of PreserveSig are all untouched. Member order and signatures do not move, so no slot shifts. I should also search the rest of the file for any other (short) literal passed to these attributes and convert it too, if one exists outside the parts I'm editing.

The edge case that matters is binary equivalence. If I picked the wrong flag, for example FDispatchable alone or FNonExtensible in place of FDual, the interfaces would stop being treated as dual. Vtable-bound calls would then silently go wrong. The metadata must end up holding exactly 4160 and 64, so I'll confirm the arithmetic against the enum definitions rather than trust memory.

A test should pin this down through reflection. For each interface type (IDDToolBar, IDDTool, IHistory, IPrinter, IPages, IPaperSizes, IToc and the rest), it should check that the TypeLibTypeAttribute Value equals (TypeLibTypeFlags)4160. It should also check that the Value is exactly FDual | FDispatchable. For the Angle getter and setter, DeviceHeight, _SetupDialog and _PrintDialog, it should check that the TypeLibFuncAttribute Value equals (TypeLibFuncFlags)64 and is FHidden. Asserting against the raw numbers as well as the names is what shows that nothing changed beyond readability.